Filtering records by paid date crashes when any record in the list has no paid date. As soon as a From or To paid-date bound is set, the filter throws instead of returning results. Unpaid rows should simply be left out when a paid-date bound is given, so that searching by paid date works on mixed lists of paid and unpaid entries.

Right now the paid-date filter on `factor` has three branches: both `Paid_FromDate` and `Paid_ToDate` set, only the from bound set, or only the to bound set. Each branch compares `x.PaidDate.Value.Date` against the bound's date, and both ends are inclusive. `PaidDate` is nullable, and the comment even says rows without it would throw on `.Value`. Any unpaid record in the list therefore makes the whole query fail with an exception whenever a bound is present. When no bound is set, nothing touches `PaidDate`, so that path is fine.

The intended behaviour is simple: a row with no paid date can't fall inside any paid-date range, so it should be dropped. I'll put a `x.PaidDate.HasValue` check at the front of each of the three predicates. Short-circuiting then guards the `.Value` access. I'm keeping the three branches as they are instead of folding them into one predicate with nullable bounds, so the change stays small and the inclusive, date-only comparison doesn't change. The comment gets updated to match. Tests should check that unpaid rows are excluded and no exception is thrown in each of the three bound cases, that the boundary dates are still included, and that with no bounds the unpaid rows are still returned.